The Mimic client no longer compiles against the current data-handling and shared WinForms libraries. The connection-state values it tests, the result value it treats as "all good", and the resource class it reads warning and error texts from no longer resolve as the code expects. Some references are now ambiguous, and others name members that no longer exist. I want the project building again with the same behaviour as before. That means no plot or project opening on a dead connection, prompts only when configuration matching reports a problem, and the same dialog texts.

In the main form, the configuration-matching step runs the gate whenever any result is not `Result.Success`. A warning result asks the user a yes/no question. A failed connection after the wizard clears the data interfaces and disposes the UI project manager. The invalid-file-version and remote-access dialogs take their texts from `CommonResources`. The compile breaks come from the library surface moving underneath this code. `DataSourcesConnectionState` now probably only offers `NotConnected` for the "no usable connection" case, where this code still uses `Failed` and, in other places, `Disconnected`. `Result` appears to use `Information` as its non-problem level instead of `Success`. Also, the bare `CommonResources` name now probably resolves to more than one class.

I want to map each old meaning onto the nearest current member rather than add local shims. The gate check becomes "any result other than `Information`", so warnings and errors still trigger it. The wizard's failed-connection check and the matching early return before opening a plot both become `NotConnected`. The auto-run and start-button checks that compared against `Disconnected` switch to `NotConnected` too. I qualify the resource texts as `Winform.CommonResources` at each use instead of adding a using alias. That keeps the choice visible where the text is read. The same ambiguity probably affects `Properties.Resources` inside the edit-baselines commands, where `Properties` also names the command's own member, so those get the fully qualified `global::` path. The linked-entity loop follows `DataEntityLink.SameNode` and `AssociateConfigurationEntities` in place of `ProcessingBlock` and `SpeedReference`. The comment there about shared speed references still needs a look to confirm it describes the new kinds.

One edge case matters: if `NotConnected` also covers a connection that is still being set up, the wizard path might now tear down a project that would have connected. That needs a check in the data-handling code. Tests should confirm the following. The gate fires for warning and error results but not for `Information`. Auto-run and the start button stay off while not connected. The wizard clears interfaces when the connection is `NotConnected`.